In TimeControl, the language-loading code keeps the chosen tooltip file's text in a local variable named `Str`. The name says nothing about what it holds, which makes the routine harder to read. Rename it to something descriptive. Loading and splitting must behave exactly as before.

In the language-loading routine of TimeControl, three TextAssets are loaded from Resources ("Buttons & Labels" plus the "1" and "2" variants). The routine takes `TooltipsFiles[val].text` into a local called `Str`, sets `Language`, and splits that text on '\n' into `ToolTipFile`. `Str` is an opaque, generic name. A reader has to trace it back to see that it is the raw contents of the selected tooltip file. Renaming it to `fileText` says what it holds. Nothing else uses it, because it is local to this method.

This is a pure rename, so behaviour must not change. The index `val` still picks the file, the split character is still '\n', and `Language = val` is still assigned twice. That double assignment is redundant, but I'm leaving it alone to keep this change minimal. No other files are involved. A test would only need to confirm that `ToolTipFile` contains the same lines as before for each value of `val`.